Several things in the trading window either misbehave or are not pinned down by tests. A column widened by hand in the F5 hold detail grid loses its width once the layout is saved and the window is reopened. The order dialogs' client area is too small, because the custom title bar and bottom border take space from the 270-high panel. We also need checks for five behaviours. Opening a position must lower 可用资金 by its margin. A typed 指价摘牌单 price must survive quote refreshes. A stop loss on the wrong side must be refused by the close dialog itself. Sell-side delivery applications must name their bills and then appear in F9.

The grid layout save builds each ini entry from dictColItemData. It walks the live columns only to get their DisplayIndex order. It then formats Width, Format, SortID, DataType, DisplayType and Alignment from the stored ColItemInfoVO. A width the user drags on screen never reaches dictColItemData, so saving writes back the old width. I will copy col.Width into the stored entry for every visible column before the entries are written. I skip hidden columns, because their on-screen width means little. I also write the width as it is, unscaled, because the file holds widths in its own units. Visibility still comes from DisplayType, and the comment there needs to say that rather than claim the whole layout ignores the live grid. The existing layout test gets one more step: widen HoldID by 150 before clicking SavePlotItem, reopen the window, and assert the width is at least what it was.

The order form sets ClientSize to 340 by 270. That is only the panel. The title bar is drawn by hand and takes 30, and the bottom border takes 1. The client size becomes 340 by 301 so the panel is not cut off. No test reads this directly, but the dialogs the tests drive are built on it.

For margin, the opening test records a balance before placing the sell: labCurRealFundValue minus the summed FloatingPL of the F2 detail grid. That removes price movement and leaves only the held margin. After the new row appears, it reads OccupyMargin from row 0, asserts the margin is positive, and pumps until the balance has dropped by that margin within 0.01. The label text can carry thousands separators, so parsing it uses NumberStyles.Any with the invariant culture.

The 指价摘牌单 test currently types a price and places the order in one pass. That proves nothing about a refresh overwriting the price. The handler runs repeatedly, so I will split it into two steps. On the first call it types the lower price and records how many HQRefreshEvent events have fired. On a later call, once at least two more refreshes have fired and btnSubmit is enabled, it places the order. The price check that follows then shows whether the typed value was kept.

For the stop loss, the sold silver position 1003 loses when the price rises, so a stop at 3900 is on the wrong side. The test ticks checkBoxZS, sets quantity 4, clears the confirmation and submits. It expects a message box containing 止损价格不符合条件, not the server's 止损价格不正确. After the box, the dialog is closed. Other tests in the class move the AG01 quote, so the cleanup now resets its B field to 4049 under the state lock. That keeps stop levels measured against the seed price.

For sell-side delivery, I add a bill 5004 of quantity 2, copied from 5002, so that a listing of 8 can be met with 6 plus 2. The 交收申请 from F5 for 1003 uses bill 5001. The 摘牌交收 on a selling listing row needs extra care. Changing the quantity queries the bills again, so the test remembers the grid's DataSource and ticks bills only after a new list replaces it. The bill-ticking step does nothing while its button is disabled or the grid is empty. The test expects two 交收申请成功 boxes and two new rows in F9. Whether the delivery dialogs already send bill IDs still needs a look in the unseen files.